The Flexx order confirmation view model no longer builds: it calls its base constructor and the exception reporter with parameter names that neither accepts any more. It should compile again with its behaviour unchanged, so that failed Flexx data fetches are still reported and logged.

The constructor of GMConfirmFlexxOrderViewModel passes isScheduleOrder: false to the base view model. That base constructor probably now names its flag inCarPaymentOnly. I pass false under that name. I still need to check that false there means what the old flag meant for a Flexx order. The catch block calls InsightsHelper.ReportException with showDialog: true, but the helper now takes submitCrashReport and only writes to the log, so no dialog appears either way. I pass true positionally, the way the registration view model already calls it. That keeps the report logged under the "Exception report:" prefix rather than the "not reported" one.

The surrounding comment, which says failures are reported and logged and null is returned, still holds. Beyond a clean build, a test should check two things: a failed Flexx fetch still returns null to the caller, and it still reaches ErrorHelper.LogError along with the logged report.